Hot-update scripts that call the crossfade method on CG.NUA, which takes a state hash and a fade time, lack a working interpreter binding in this generated binding class. The same gap probably exists in the bindings for CG.NUA_Action, CG.NUA_Speed and CG.NUnitData. Every CLR method these classes are meant to redirect should have a working fast-path binding. The goal is for the bindings to build, and for interpreted calls to reach the real methods with the right arguments and no reflection fallback.

The file already holds a static Register method and other StackObject* handlers in the usual ILRuntime shape. It has no handler for CG.NUA.Ac_CrossFade(int stateHash, float fadeTime). Registration probably points at such a handler by name. If so, the class either does not compile or that call loses its redirection. The sibling classes show the same pattern: the NUA_Action summary says handlers like CanAttackNormal_0 "live in another part" of the class, and they do not exist. So I am filling in the missing handlers next to Register in each file rather than adding a separate partial file, and I am updating that comment to match. Dropping the redirection and relying on reflection would work, but it throws away the point of generated bindings.

The handler must follow the interpreter's stack order. The arguments sit in reverse, so fadeTime is at __esp minus 1, stateHash at minus 2 and the NUA instance at minus 3. Each slot gets converted through CheckCLRTypes and freed. The method returns nothing, so __ret is __esp minus 3 and nothing is pushed. CheckCLRTypes is an extension method, so this file needs the ILRuntime.CLR.Utils import. A test should call Ac_CrossFade from hot-update code and check that the state hash and fade time arrive unswapped. It should also check that the stack is balanced afterwards.